The MonoBehaviour scripts, MainMenuButtonSelect among them, are hard to read. They are full of redundant casts: the Color components, the Raycast result, the RaycastHit field, and `this` cast to Component just to reach transform. Reviewing or changing the menu highlight logic means digging through nested parentheses. The code should read like ordinary C#, and runtime behaviour must stay the same.

Update casts a ray from transform.position along the local forward direction for 100 units. If it hits an object tagged "EnemyStuff", it stores that object's TextMesh in Highlighted. If nothing is hit, Highlighted keeps its previous value. Every cast in this method but one is a no-op: Raycast already returns bool, rayHit is already a RaycastHit, and `this.transform` resolves through the Component base. Integer literals convert implicitly to float for the Color constructor and for the maxDistance parameter. The one cast that matters is from GetComponent(typeof(...)), which returns Component, to TextMesh. That cast stays, in the single-paren form. I'm not switching to the generic GetComponent<TextMesh>() even though the code suggests it. That would go beyond removing noise, and I'm keeping the sibling scripts in the same style.

The edge cases are overload resolution and values. Color(1, 1, 1) must still pick the three-float constructor with alpha 1. Raycast with the int 100 must still bind to the origin, direction, out hit, distance overload. A check in the editor should confirm the highlight still follows the ray onto "EnemyStuff" text and stays put when the ray hits nothing. The same cleanup goes into the other scripts alongside this one.